In the upload landing page's thumbnail loop, the variable holding each resized thumbnail is named as if it were a grayscale image, even though it is the colour thumbnail. Anyone reading it is likely to think the grayscale step has already run. Rename it so the code says what it holds, with no change in behaviour.

For each size, the loop builds a thumbnail file name and calls BitmapTasks.ToSize(size, true, original). It saves the result and records it in createdFiles with the nonce. If CreateGrayscale is checked, it then passes that same bitmap to BitmapTasks.ToGrayscaleSafe to make the "_gray" file. The bitmap from ToSize is the colour thumbnail, yet it is named grayThumbnail. The grayscale bitmap is the separate grayscaleVersion. So the name grayThumbnail is simply wrong, and it makes the later ToGrayscaleSafe call look like it converts an image twice.

I'm renaming it to thumbnail, which matches the "// thumbnail" comment and thumbnailFileName. The variable is local to the using block, so only its save call and the ToGrayscaleSafe argument need to change. Nothing else refers to it. The output files, their names and the createdFiles entries stay exactly as they are, so no new test is needed. Existing behaviour should just keep passing.